Importing a product workbook whose products reference a shipment vendor fails to link those products to their shipment vendor. The shipment vendors are imported, but products that cite them by sheet key never resolve them. The import should make those links just as it does for regular vendors.

The import currently calls Import_Vendors and stores its id map in inport_lists.vendors_changedIds. Then it calls Import_ShipmentVendors with the same currency and price-list maps and drops its result. The comment already says the product loop finds shipment vendors through vendors_changedIds, and that this map has to cover their sheet keys. Nothing puts them there, so any product row that names a shipment vendor key finds nothing. I plan to take what Import_ShipmentVendors returns and copy each entry into vendors_changedIds. I use the indexer rather than Add, so a key that is also a regular vendor key overwrites the entry instead of throwing. That overwrite is probably a real risk if the two sheets can share keys, and it needs a look. Giving shipment vendors their own map would mean changing the product loop, and the comment states they get no map of their own. The SaveChanges call stays after this.

A test should import a workbook with a product whose vendor key is a shipment vendor such as S1, and check that the product ends up linked to that carrier.